This is a small tidy-up of the model code. The property-changed helper on ServerItem has a cryptic one-letter parameter name, and the settings persistence code spells out System.IO.Path in full when the shorter form would work. Both make the code harder to read. Make them read like the rest of the codebase, with no change in behavior: the same events are raised and settings go to the same location.

ServerItem.OnChanged takes a parameter marked with CallerMemberName and called n, and passes it straight into PropertyChangedEventArgs. The name says nothing. I'm renaming it to propertyName, the usual name in INotifyPropertyChanged code, so a reader sees at once what it holds. The compiler fills the value in at the call sites, so callers probably never name the argument. I should still search for any call that passes n by name, because that call would stop compiling.

In Settings, PathFile and Save both fully qualify System.IO.Path. The same code already calls Directory without qualification, so System.IO is probably imported and the plain Path should resolve. The one thing to check is whether some other Path type in scope would make the short form ambiguous or bind to the wrong type. A build will tell me. Nothing at runtime changes: the settings file stays under ApplicationData\DorvoLor\settings.json, and the write to a temporary file followed by a move stays the same. Existing tests should pass untouched. No new test is needed beyond confirming that a property change still raises PropertyChanged with the correct name.